The Oracle connection class has two problems. When transactions are nested and an inner call rolls back, the outer commit still commits everything, so the rollback is silently lost. A failed inner step should make the whole outer transaction roll back when it finally closes. Separately, the column-listing query for a table compares UPPER(TABLE_NAME) with the table name exactly as the caller passed it, so a lower-case name like "clientes" finds no columns. Lookups should match whatever case the caller uses.

BeginTransaction opens a real transaction only when mTransaction is Nothing and bumps mTransactionCount every time. CommitTransaction and rollbacktransaction both decrement the counter and act only when it reaches zero. An inner rollback just lowers the count, so a later outermost Commit calls mTransaction.Commit() and persists work the inner caller meant to discard. The existing comment even says the work "stays pending", but nothing records that it should not be committed.

I'll add a flag, mTransactionRollbackPendiente. It is set in the else branch of rollbacktransaction when the count is still above zero, and it is cleared when BeginTransaction opens a fresh transaction. That way a stale flag from an earlier transaction cannot leak into the next one. At the final commit I roll back instead of committing if the flag is set. One alternative is to roll back the database immediately on the inner call, but that would leave outer callers holding a disposed transaction while they keep issuing commands. Another is to throw, but that breaks callers that swallow errors, as these methods already do in their Try/Catch. Deferring the decision to the count-zero point keeps the existing depth semantics intact. The flag needs declaring next to mTransaction. Beyond the final commit I leave the counter logic as it is.

The catalogue query in SPECIAL_ListaColumnasParaSQL_cPRoceso applies UPPER to TABLE_NAME but not to the argument. Passing aTBLName.ToUpper into cUtilCadena.SQL fixes the mismatch. Tests should pin both fixes. For nested transactions, Begin, Begin, Rollback, Commit must leave nothing persisted, and a following fresh transaction must commit normally. For the catalogue query, without a server I can read the traced SQL from the failed run and assert that it contains UPPER(TABLE_NAME)='CLIENTES' when called with "clientes".